Cancelling the save options dialog after pressing "Save isolate" on the data entry form has no test today. We need a regression check that cancelling writes nothing to the data file and leaves the typed entry on the form, so cancel stays a true no-op.

Pressing Save isolate runs SaveIsolateButton_Click, which probably opens a save options dialog before writing the record. The neighbouring tests only cover saves that go through. A break on the cancel path could write a partial record or wipe the form, and nothing would catch it. I will reuse the existing helpers rather than add new plumbing. OpenLaboratory gives a directory, and NewDataFile opens a form on a fresh file there. Enter fills PATIENT_ID and ORGANISM. AnswerDialogs scripts a "Cancel" reply and returns a counter. Call invokes the click handler directly.

The test needs to check three things. The counter must show exactly one dialog was answered, so no extra confirmation prompt slips in after the cancel. Box(form, "PATIENT_ID").Text must still read "P1". ReadDbase must return no records. I read the file only after the using block disposes the form, so a save when the form closes would also be caught.